Splendor's event listeners and dispatchers use bare numeric IDs such as 20100 and 20101 to wire seat buttons to the lobby logic. These numbers are hard to read and easy to mistype. If a sender and a listener disagree, the event silently goes nowhere. Events should be referred to by meaningful names instead.

In this file, the lobby listens for event 20100 to create a robot in a seat and for 20101 to kick one. Both carry an "idx" entry. The seat component dispatches the same two literals from its add and kick buttons. The only thing linking the two sides is the matching literals, with a comment on the listening side explaining what the numbers mean. The same pattern appears across the Splendor code: 20026 for game status, 20020 for robot operations, 20025 for game end, and the 200xx click events. I want a named, game-specific set of event identifiers, such as SplendorGameEvent.ClickAddPlayer and ClickKickPlayer, used on both the dispatch side and the listen side.

I'm not using local constants in each class, because that would just duplicate the numbers in several places. The "idx" payload and the handler bodies stay as they are. The new names must map to the same values, or to whatever type ListenEvent and DispatchEvent accept, so that listeners and dispatchers still match. It is probably worth checking for any remaining literal uses of 20100 and 20101. A test should dispatch ClickAddPlayer and ClickKickPlayer with an index and confirm that the lobby creates the robot or kicks it.